In the chat bindings, invoker methods such as onUiConfigChange and requestConversationMetadata create a local JNI reference for the string argument, but they only release it when the Java call returns normally. If the call throws, the local ref leaks. These methods should release the reference whether or not the Java side throws, as the other bindings should.

Right now each of these invoker methods calls JNIEnv.NewString on p0, puts the handle into a stackalloc'd JValue array, calls JNIEnv.CallVoidMethod on Handle, and then calls JNIEnv.DeleteLocalRef. If the Java method throws, the exception probably comes back into managed code as an exception, and DeleteLocalRef never runs. Local refs pile up in the current frame, and on a long-lived native-attached thread that can exhaust the local reference table. The fix is to wrap the call in try with the delete in finally. I'm applying the same pattern in the other binding files: the two-argument onEventOccurred releases both refs, and the value-returning encodeBase64 returns from inside the try so its ref is freed as well.

I'm choosing try/finally over catching and rethrowing because it keeps the exception unchanged and adds little code. The native ref is created before the try, so if NewString itself fails, there is nothing to delete. A test should make the Java implementation throw, then check that the managed exception still comes through and that repeated calls do not grow the local reference count.